The presentation interfaces don't expose what callers need. A layout controller can't be handed to a component through the interface. Nothing tells a caller whether a component is disposed. Sizable components don't announce size changes. The menu manager doesn't say whether the navigation area should show variables. The presentation layer needs these so it can lay out views and build the navigation tree correctly.

Right now IEddPresentationComponent only lets callers request a layout-changed event and subscribe to LayoutChanged and LayoutControllerChanged. There is no way through the interface to assign a controller or check disposal. IEddSizablePresentationComponent exposes only Size, so layout code can read a size but can't react when it changes. IEddMenuManager offers SetRootMenuByName and RootMenuItem, but nothing about whether variables belong in the navigation area. Callers would have to cast to concrete types to get any of this.

I'm adding AssignLayoutController and IsDisposed to the component interface, a SizeChanged event to the sizable interface, and DisplayVariablesInNavigationArea to the menu manager. The menu manager implementation should return false when there is no root menu item, and otherwise defer to the root item's own flag. Every implementer has to follow. The chart and graph components gain SizeChanged even though their Size is a fixed default. Other components probably need AssignLayoutController and IsDisposed, which I still have to check. A test should pin the menu manager's false result when no root menu is set.